The entity animation setup can be read from JSON, but it cannot be written back. Tools and other serializers that save animation data, such as the config writer for sprite sheet layouts, have no way to turn a setup in memory back into JSON. What is wanted is output that the existing reader accepts again and that keeps everything it reads. That means the setup's key and every part: host, direction count, facings with order and mirroring, and each animation's type, frame count, time, playback mode and frame effects. Edited setups can then be saved without losing data.

Today EntityAnimationSetupSerializer only implements the read side of ISmartSerializer. Its Deserialize takes a "keys" array and a "parts" array and fills a buffer, which means one JSON entry can produce several setups. No write path exists. I want a Serialize that produces exactly that shape, so the reader is the contract I have to match.

A setup holds one Key, so I write "keys" as an array with that single key, not a bare string. That keeps it readable by the same code that handles entries with several keys. Each ObjectPart becomes an object with "host", "directionCount" and a "directions" array of {order, flipX}. The "animations" array comes from the part's Animations dictionary. It is an IReadOnlyDictionary, so I copy the values into a pooled list with GetValues and free the list afterwards. I do the same for value.Parts. I would rather pool than call the Values() extension, because that allocates a new list every time. The pooled lists should keep insertion order, so the order of animations and parts should survive a round trip.

For fields whose type I have to choose: Time is a float, but JsonData takes double, so I cast it. PlaybackType, and each event's Action and End, are enums, and I write them by name with ToString. I still need to check that Deserialize parses them by name and not by number, and that "playback", "effects", "frame", "name", "action" and "end" are the key names it expects. Events can be null when an animation has none, so in that case I leave out "effects" and don't write an empty array. Whether the reader turns a missing "effects" back into null also needs a check.

The test should be a round trip. Build a setup with two parts, one animation that has events and one that has none, and a mirrored direction. Serialize it, deserialize it, and compare the results field by field. That includes exactly one resulting setup, its Key, Time within float precision, enum values, null Events staying null, and the order of the parts.